Bundle models (the helicopter, the propeller craft) never have their height above the ground measured while they move, so any readout that shows height above ground stays stale or wrong for them. Each step should record the model's distance to whatever lies beneath it, without counting the model itself, so the readouts can show it.

Today Context.updateModelUse only adds dt to modelUseTime when the body moves faster than 0.1, and it does nothing else. Nothing refreshes groundDistance for bundle models, so the readouts that depend on it show an old value. This step already runs for every bundle model, so it is the natural place to measure height. I plan a downward raycast from the body's position, up to 1000 units, with a mask that leaves out layer 12. That layer is probably where the model's own colliders sit, and without the mask the ray would hit the model first. If the ray hits nothing, I set groundDistance to 1000. I also want an early return when body is null, which keeps the existing guard on the use-time update.

For the tests, I check that after the helicopter climbs under collective 0.6, groundDistance is within 0.2 of the model's y. I run the same check on the propeller craft once it has risen above 0.3. Both models fly over flat ground, so in each case the ray's distance should match the model's height.